Each job-test class repeats the same startup and helpers: a fresh temp PlayerPrefs folder, Commands.Start, the opening commands, and its own copies of Run, On, Obj and Until. These copies have drifted apart. Some check that commands print nothing, others ignore output. Some wait 600 steps, others 3600. Some assert the wait succeeded, others pass silently. The test classes should share one consistent, strict setup and set of helpers.

BallAndCarTests is marked [Collection("game")]. Its constructor starts the example in a new temp subdirectory and runs "load BoyWalk" and "wait 0.1" through Run, which comes from WalkingGameTests via `using static`. That Run only concatenates output and never checks it. WalkingGameTests, TopDownTests, SharedJobsTests and FinalCarTests each carry their own near-identical copies of this setup and these helpers. I'll move all of it into one abstract base that every class derives from. The base stores dataPath, calls Commands.Start, and runs the start commands. Its Run splits multi-line strings and asserts empty output for every command except `show`. Its Until asserts that the condition was met.

The classes no longer need the "game" collection attribute. An assembly-level setting that turns off test parallelization keeps them serialized, since the game state is static. BallAndCarTests only needs its constructor to call the base with its two start commands. Its uses of Run, On and Until then resolve to the inherited members instead of WalkingGameTests' copies, which go away. Stricter Run may fail tests that quietly printed something before, so every class needs a rerun. The 600-step Until becomes 3600 steps and now asserts, so a missed scene fails the test instead of going unnoticed.